The xUnit test methods in VelteNia.Tests have prefixes such as P0_, P1_ … P6_ in the window/dialog tests and L1_, L2_L9_ … L10_ in the wrapper tests. The prefixes look like items from some checklist, but nothing in the suite explains them. They clutter test runner output, make names awkward to read and search, and will drift as tests are added or regrouped. The test names should read as plain behaviour descriptions with no opaque numbering. Test bodies and behaviour must stay exactly as they are.

Every test in the dialog-level class has a name that starts with a code. There are P0_ on two tests about the main window, and P1_ through P6_ on the display, input, output, pulser, scaler and location monitor tests. The wrapper-level class uses the same scheme with L codes, including a combined L2_L9_ and an L10_. The part after the underscore already says what each test checks, for example MainWindowOpensTheBoardAndEachDialogModally or ScalerShowsAppliesReadsAndResets. So the code adds nothing a reader can use, and it ties the test name to an ordering that nothing in these files keeps up to date.

The cause is only naming. The prefixes were probably meant to group or order tests. xUnit does not run Facts in name order, though, and the prefixes do no work at runtime. Tests sharing a prefix, such as the two P0_ tests and the two L1_ tests, already show the scheme is not a unique index.

I want to drop the prefix and keep the descriptive rest of each name as it is. I considered two other ways. One is to keep the prefixes and document them. The other is to move the grouping into xUnit traits. Both keep a numbering that would still need upkeep, and the class split into wrapper tests and window tests already provides the grouping that matters. A plain rename is the smallest change and the easiest to review, because each method body stays byte-for-byte the same.

There are a few edge cases to check. After stripping, names must not collide within a class. In the wrapper class, Pulsers and Scaler become very short, but they stay distinct from each other and from the other names. They also differ from the dialog tests' PulserShows… and ScalerShows…, and those live in a different class anyway. I also have to check whether these methods are referenced by name anywhere else in the project, such as filters in build scripts, CI test selection or documentation that cites the codes. Those probably exist only as filters, if at all, and they would need updating.

No new test is needed, because behaviour does not change. What I need to confirm is that the test count and the pass/fail results before and after the rename are the same. That shows the only effect is the names as discovered by the runner, and that no Fact was lost or duplicated by the renaming.